The on-screen buttons in the recipe carousel and the friends screens are placed with literal numbers, such as 133×111 sizes, a 10-pixel offset and a 20-pixel edge gap. These repeat values that the screens already hold as shared button dimensions. If the button size or spacing changes, some rects keep the old numbers and fall out of line. Every button and the purchase counter should follow one set of spacing and size values.

Right now the left and right carousel arrows in RecipeCarousel sit a literal 20 pixels from the screen edges. The purchase number group's area hard-codes a 133×111 size and a 10-pixel margin. In FriendsScreen, btnBack and btnSubmit already use btnHeight and btnOffset, and btnSubmit also btnWidth, to work out their position, but still pass 133 and 111 as their size. So the position follows the fields while the size does not. RecipeCarousel derives from FriendsScreen, so it can probably use the same btnWidth, btnHeight and btnOffset for purchaseGrp. That keeps the counter over the submit button with the same offset. I still need to check that those fields hold 133, 111 and 10, so nothing moves today.

For the arrow gap I'll use a named BUTTON_GAP. leftButtonRect and rightButtonRect are field initializers, so whatever they reference must be const or static, just as carouselButtonSize already is. An instance field will not compile there. A test should check that, with the current values, the back, submit and purchase rects and both arrows keep their present positions. It should also check that changing the shared size moves the purchase area together with btnSubmit.